In the deck post panel, the character-post loop and the helper that builds each post's hidden selection object both name their freshly instantiated GameObject `obj`. Because the loop calls the helper, a reader following the code sees two different objects under the same name. It is easy to confuse the post with its selection object when reading or editing this code. I want each local to say what it holds, with behaviour left exactly as it is. The sale screen's row loop has the same generic name and should follow suit.

Right now the loop in DeckPostPanel instantiates the characterPostName prefab into a local called `obj`. It places it 120 units below the matching name object and configures its CharacterConflatePost. It then calls createPostSelectingObj(cnt) and parents `obj` to the panel. Inside createPostSelectingObj, another local also called `obj` holds the "settingBase2" instance. That instance gets its postSettingObject initialised, is deactivated, is parented to the panel, is parked at Vector3.one*1000, and is returned. The two names don't collide at compile time, since they live in different methods. The problem is readability: the post and its settingObj_ are different things, and a shared generic name blurs which one a line touches.

I'll rename the loop variable to `postObj` and the helper's local to `selectingObj`. Those names match the field the result is stored in (settingObj_) and the method's purpose. I'm not considering pulling the setup into a new method or changing the instantiate calls. This is a pure rename: every use of each variable moves to the new name, and the prefab names, offsets, init arguments, activation and parenting order stay as they are. The matching row loop in DeckSale_Character gets `rowObject` for the same reason, which keeps the naming style consistent across the deck screens.

There is no behavioural edge case. The only risk is a missed occurrence, and the compiler catches that. No test is needed beyond building the project and opening the deck panel. There I would check that the character posts still appear under their names and that selecting a post still shows its selection object.